Building the field mapping crashes when one source field matches more than one target field. On the per-subject detail paths (person, business, building, ship, artifact, and Unknown-subject sources) the second match throws because the key is already there, so the whole mapping fails. Such a source should keep the first matching target, as the common table already does. Separately, the infotype compatibility check never treats the two Place-GeoPolitical infotypes (50922524713302401 and 50922524713672901) as compatible, so those fields are never paired. Both pairings should work as intended.

The mapping loop tries every entry in _TargetFieldsCollection against each source field. When the subject types line up and the target is a detail field, the code calls Add on the dictionary for that subject: _PersonDescCodeMapping, _BusinessDescCodeMapping, _BuildingDescCodeMapping, _ShipDescCodeMapping or _ArtifactDescCodeMapping. A typed source also accepts an Unknown-subject target, and an Unknown source accepts any target with the same SUBJECTTYPE. So a single source INFODESCCODE can match two detail targets in one pass. The second Add on the same key throws. The comment above the loop already admits this. Non-detail targets go to the common table, and the comments say that table is guarded against duplicates. The detail tables have no such guard.

I want the detail tables to behave the same way as the common table: the first target found wins, and later matches for the same source code are ignored. That means checking ContainsKey before each per-subject Add. I could use indexer assignment instead, but that makes the last match win, which disagrees with the common table and depends on how the target collection is ordered in the opposite direction. I could also break out of the target loop after the first detail match. That would stop the same source from reaching a later non-detail target, which changes what the common table gets, so I won't do it. A try/catch around Add would hide other failures. A plain ContainsKey guard is the narrowest fix.

The Unknown-subject case adds the same pair to both _PersonDescCodeMapping and _BusinessDescCodeMapping. I'll fold a ContainsKey check on the person dictionary into its condition. In that path the two dictionaries are always filled together. For an Unknown source the typed cases probably never run, so the two should stay in step and one check should cover both. That assumption is worth a quick look in case other code also writes Unknown-source codes into the business table. I'll also update the comments so they no longer say the Add throws or is unguarded.

The infotype check has its own bug. The Place-GeoPolitical branch tests infotype2 against 50922524713302401 and also against 50922524713672901 in the same condition. Both can never be true at once, so the branch is dead. The comments, the surrounding branches and the parameter pair all show it should compare infotype1 with the first constant and infotype2 with the second. I'll correct the first operand. I haven't checked whether the reverse ordering of that pair needs its own branch. The nearby checks should show whether the function treats pairs symmetrically, so that still needs a look.

No other file needs to change for this. The dictionaries keep the same types and meaning. The only behaviour change is that a mapping that used to throw now completes with the first match, and the Place-GeoPolitical pair is now recognised. Anything downstream that relied on the exception to flag ambiguous mappings will now get a silent first-wins result. That matches the common-table behaviour, so I'm willing to accept it.

Tests should build a source field of each subject type that matches two detail targets: one with the same subject and one Unknown-subject target. They should assert that no exception is raised and that the dictionary maps the source code to the first target's INFODESCCODE. There should be a case for an Unknown-subject source matched by two same-subject targets, checking both the person and business entries. A mixed case, with a detail target followed by a non-detail target, should confirm the common table still receives its pair. Finally, a direct test should check that infotype1 = 50922524713302401 with infotype2 = 50922524713672901 is reported as compatible.